The combo box control has been renamed from RENVEVIAComboBox to AFTComboBox, and its list helpers now use AFT-prefixed names. The transient variable loaders on GraphDataForm still declare the old parameter type. That no longer matches the shared loaders, so the form needs updating to build against the renamed control.

On GraphDataForm, LoadPipeTransientGraphComboBox and LoadJctTransientComboBox take their combo ByRef as RENVEVIAComboBox. The rename also touches shared code elsewhere. The JUNCTION, OUTPUT, Optimization and UNITS loaders and VisualOptionsForm's LoadPipeTransientGraphComboBox now take AFTComboBox. Call sites use AFTListAdd, AFTListSetSelectedItem and AFTListGetIndex, and the generic icon resources are now aft32_GenericJct and aft32_GenericPipe. With this form still on the old type, the ByRef arguments won't match the other loaders.

Here the fix is only the parameter type in those two signatures. The bodies, the Index and optional Units parameters, and the Try and EXE_Mode error handling all stay as they are. I will check the rest of this partial class for leftover RENVEVIAList calls or the old type name. I would rather rename fully than keep an alias for the old type, so stale references fail at compile time. The main check is a clean build, then opening the graph form and confirming the pipe and junction transient combos still fill with the same entries and keep their selection.